Two navigations go to the wrong screen. The "next" segue ends up in the organization screen when it should reach the main view. The filter popup's back button falls back to the shared "back" destination, the main view, instead of returning to the nearby businesses list it was opened from. Closing the filter should bring users back to the list they were browsing.

Today MakeSegue looks up the segue's name, such as "segueToBackView", in the SegueTargets dictionary. If it finds nothing, it strips "segueTo" from the name and uses the rest. Every view therefore resolves a given segue name to the same target. A view whose back segue must go somewhere other than MainView cannot be expressed. The other fix is just a data change: "segueToNextView" should map to MainView, not OrganizationMainView.

I could change the "segueToBackView" mapping itself, but other views probably depend on it going to MainView. Instead I'll try a key of the owner's type name, a dot, and the segue name first. Then I fall back to the plain name, and then to the stripping rule. That keeps every existing mapping as it is and adds a FilterPopupView entry that points to NearbyBusinessesView. The target doesn't end in "PopupView", so the popup branch probably won't treat the back segue as a popup. That is worth checking. A test should open the filter popup, press back, and assert NearbyBusinessesView is shown. It should also check that another view's back still lands on MainView.